When a user sets a send price and saving the cart throws, the price popup still closes and the change still goes through as if it succeeded, with no message shown. A failed save should leave the popup open and tell the user what went wrong.

Right now, once the entered price is at least the lowest allowed, `isPriceSetCompleted` is set to true and `SelectedProduct.SendPrice` is assigned. This happens before the cart is saved. If the cart write throws, the catch block only writes `ex.Message` to the console. The flag stays true, so the popup probably closes and the change event probably fires anyway, and the user never learns the save failed.

I'll keep the flag set early so the success path stays the same. In the catch I'll reset `isPriceSetCompleted` to false and show a DisplayAlert with the exception message, the same way the other view models report errors. `SelectedProduct.SendPrice` has already been assigned by then, and I still need to check whether it should be rolled back. A test should make the cart write throw and check that the popup stays open, no change event fires, and the alert appears.